The add-medicine icon on the pulse oximeter screen appears only for Hospital-level patients, while other screens gate the same medication features on different, unrelated level names. Medication features should be unlocked consistently by the Advanced user level across the client.

Right now this block runs only when `currentPatientDetails` is not null. If so, it compares the `UserLevel` string, ignoring case, with the name `UserLevel.Hospital`. On a match it sets `pulseOximeterData.imgAddMedicine` visible, which overrides whatever visibility was set just above. The problem is not in this file alone. Across the client, nearly identical checks compare against Full, Member, Doctor, User, Premium, High, Self, Level1, Advance, Intermediate or Standard. So whether a patient sees the add-medicine icon, medication names or the fuller comment header depends on which screen they are on. I am pointing every one of these checks at `UserLevel.Advanced` rather than adding a level-to-feature mapping. The checks are all one-line string comparisons, so a direct swap keeps the change small and easy to review.

The null guard on `currentPatientDetails` stays as it is. The comment above the condition still says Hospital-level and has to be reworded for Advanced, and the comments on the sibling checks need the same fix. The remaining files with this pattern still need to be checked so that none are left on an old level name. A test should set the level to "advanced" in mixed case and confirm the icon becomes visible. It should also confirm that a "Hospital" patient no longer gets visibility from this block.